Importing a previous user's event details from the remote server reports "okay" even when the remote load fails, and nothing is imported. Callers cannot tell a server error from an account that simply has no data. A failed load should surface the error message instead.

Today getAllRemoteEventDetails catches any exception from the stored-procedure call. It logs "Failed to load details: " plus the exception, writes the message to the console, and returns an empty list. The import method loops over that empty list, inserts nothing, and returns "okay". The failure is therefore invisible to whoever started the import. The fix is to keep the logging but rethrow with a bare throw so the stack trace survives. The import's own try block then catches the exception and, probably like the other import paths, returns its message. I prefer this to returning null or a status tuple because the outer catch already exists for insert failures. The same swallow-and-return-empty pattern exists in getAllRemoteEvents and getAllParticipants, so those get the same treatment.

Both comments that describe the old empty-list behaviour need to be reworded. Other callers of getAllRemoteEventDetails may have relied on never seeing an exception; I still need to check them. A test should confirm two things. A throwing remote call yields the exception message rather than "okay" and inserts no rows. An empty but successful result still returns "okay".